The import base still depends on the old single `ProcessSaverBase` API, with its static `Current`, `Add` and `Save`. Imports should run against the new process-saving model. They should join a thread-scoped saver when one is active and otherwise save directly. Existing imports must keep their statistics and reports correct.

Right now the import setup takes `ProcessSaverBase.Current` or creates a fresh `ProcessSaverBase`. `ProcessRecord` queues each changed record with `Add`, and once `RunImport` returns, `Import` calls `Save(report)`. The saver hierarchy is being split into a thread-scoped saver and a direct one, so the static ambient `Current` goes away. In the new API `Save` means storing one record and `Commit` means finishing the batch. I'll fetch the ambient saver from `ThreadScopedProcessSaver.GetCurrent()`, cast it to `ProcessSaverBase`, and fall back to a new `DirectProcessSaver`. Records then go through `Save(record)` and the batch ends with `Commit(report)`.

The ordering must not change. Commit still runs only after `RunImport` and `LogSummary`, so a throwing `RegisterError` still skips the Commit. The cast assumes the thread-scoped saver derives from `ProcessSaverBase`, and that needs checking. A test should show that an import with no ambient scope saves directly, and that the added and processed counts and the summary line come out right.